The person and client classes do not build, because their constructors call reset routines (`Limpiar` and `LimpiarCliente`) that do not exist. A freshly created or cleared object should start with empty text fields, id 0 and the placeholder date 1 January 1900.

Right now the base class constructor calls `Limpiar()` and the `Cliente` constructor calls `LimpiarCliente()`, but neither method is defined, so the library cannot compile. I am adding both as public methods so callers can also reuse an instance by clearing it. `Limpiar` sets every string field (`nombre`, `direccion`, `cp`, `poblacion`, `provincia`, `telefono`, `movil`, `email`, `clave`, `observaciones`) to the empty string. It sets `fechaNacimiento` to 1900-01-01. `LimpiarCliente` zeroes `idCliente` and sets `fechaAlta` to the same date. The year 1900 serves as the "no date" marker, since `HoraPostgres` returns an empty string when the year is 1900. The order-like class follows the same convention.

I keep two separate, non-virtual methods instead of one overridden `Limpiar`. That way, if the base constructor runs first, it only touches the base fields and never calls derived code before the derived fields are set up. If the base constructor runs first, `Cliente` ends up with both parts cleared, though I still need to confirm the inheritance.

A test should build a new `Cliente` and check three things: every text field is "", `gsIdCliente` is 0, and both dates are 1900-01-01. It should also check that calling `Limpiar` again after setting values resets them.